The reward and interstitial ad managers use several names that misdescribe what the code does, and this makes the ad-selection logic hard to follow. The method that tries to start an ad is named as though it reports whether an ad was already played. The status query returns an index under a name that suggests an end position. The failure reporter takes a parameter called "name1" and builds a flag with a garbled name. Rename these so each name says what it holds or does, in both managers, with no change in behaviour or in the events that get logged.

In RewardAdsManager, queryAdStatus walks rewardAdList and records the index of the last ad whose CanShow returns eReady. That value goes into a local called canplayEnd. The name hints at an "end" boundary, but it is simply the index of a ready ad, or -1 when none is ready. In reportAdFailReason the first argument after the index is the event name passed to EventLogger.LogEvent, yet it is called name1. The local buitlacrossinterval holds "y" or "n" depending on isInQueueResetTime(), and its name is unclear about what it means. The worst one is IsPlayed. According to its own doc comment, its return value means a show was started, not that a reward was earned. The name reads as a query about past state, when it actually tries to show an ad. ShowAd calls it twice, the second time with force set to true, and at that call site it looks like a check rather than an attempt.

So the cause is naming alone. The fix is to rename without touching logic. I'll use readyIndex for the local in queryAdStatus, eventName for the parameter, isInQueue for the reset-window flag, and TryShow for the method. TryShow follows the common Try-prefix convention: it returns a bool meaning "I did it" and has a side effect. That matches the comment and reads correctly in ShowAd's fallback: try with caps, then try again forced. I considered deeper restructuring, for example splitting the forced pass into its own method. I'm not doing it, because this is meant to be a behaviour-neutral cleanup and the existing comments already explain the two passes.

InterstitialAdsManager has the same pattern. It has a private reportAdFailReason with name1 and a private IsPlayed called from ShowAd. I'll rename those to eventName and TryShow as well so the two managers stay parallel. Both IsPlayed methods appear to be non-public. The interstitial one is explicitly private, and the reward one has no access modifier, so it is private by C# default. Even so, I should still search the project for any other references, such as reflection or string-based calls, before assuming the rename is contained. The parameter rename doesn't affect callers, since C# callers use positional arguments unless someone passes name1: by name, which is worth a quick search.

Nothing observable should change. The format string "{0}/{1}/k/{2}/{3}" still receives the same values in the same order. The event name, the index string and the built payload passed to LogEvent are identical. The -1 sentinel from queryAdStatus is preserved. The example in the comment ("2/n/k/False/3") stays valid.

There's little to test in behaviour. A regression check would confirm that ShowAd still falls back to a forced attempt when the first pass returns false. It would also confirm that the logged AdFailReason payload for a given setup of failed reasons is byte-for-byte the same as before. Compiling both managers catches any missed call site.